Transaction code refers to credit/debit direction through two different enums. It uses CrDrEnum in some places and TransactionNatureEnum in others, and sometimes casts between them. Every credit/debit reference should use the single enum the CrDr field is typed against, so there is one source of truth for transaction direction.

In this clearing class, both the file-driven outward clearing loop and the validated-data path set CrDr from CrDrEnum.Credit. Other places already treat TransactionNatureEnum as the real type of CrDr. The stop-payment code even casts CrDrEnum.Debit into TransactionNatureEnum to assign it. Keeping two enums for the same idea invites drift. If their numeric values ever diverged, the stored CrDr values, the SQL filters that concatenate the enum, and the ordering comparisons in the daily-transaction messages would quietly break. I am switching every reference to TransactionNatureEnum instead of keeping CrDrEnum as an alias, because the field is already typed that way.

The point of the change is that behaviour stays the same. It only holds if TransactionNatureEnum.Credit and .Debit carry the same numeric values CrDrEnum did, which I need to confirm in the enum definitions. Those values are written into rows and compared with < and > elsewhere. The same rename is needed in PDC, teller reversals, FD queries, stop payment and the daily-transaction inserts. A test should confirm that outward clearing rows still save the same CrDr value as before.